The number-to-words converter hard-codes 21 as the highest scale slot it tries. That count can drift out of step with the scale-word table. The loop should follow the table's actual size, so that adding or removing scale words needs no second edit and no large-number conversion breaks.

The conversion walks slots from the highest down. For each slot i, if the digit string is longer than 3*i, it spells the leading digits recursively and appends scale word i-1. The upper bound is the literal 21, which is meant to match the number of entries in word4. If the array is shorter than 21, a long input indexes past its end. That probably throws and lands in the catch. If the array is longer, the top scales are never used. Starting the loop at word4.Length ties the two together.

I am keeping the i-1 indexing and the comparison against 3*i exactly as they are. I am also folding the temporary ret into a direct return of StringTrimRight(literalStr, 1). An all-zero input still gives an empty string. A test should check an input whose length just exceeds the largest covered slot, plus "1005" giving "one thousand five".